Room (0,0) of a floor begins at world tile 0,0, so rooms on the top and left edges of a floor have no tiles in front of them. Anything that looks one room, or even one tile, past that edge runs into negative coordinates. The world should keep a margin one room wide (17 tiles) and one room high (13 tiles) before the first room, so that edge rooms behave like every other room. Room indices and room contents must stay the same.

Today a room's tiles are placed at its index times the room size, so room 0,0 starts at tile 0,0. The start room test expects the spawn at 59,45 and the room 0,0 test expects it at 8,6, right against the origin. Neighbour lookups, camera bounds and collision checks for edge rooms then have to work with negative tiles, which is probably where the trouble starts. The room mesh runs from -17 to 0 in x and from 0 to 13 in y, which gives one room as 17 by 13 tiles. So the simplest fix is to shift the whole world by one room in each direction. I don't want to special-case edge rooms or clamp coordinates in each caller.

After the shift, every world tile position moves by exactly +17 in x and +13 in y. Room indices stay as they are: GetRoom(3,2) is still the north room, GetRoom(0,0) still returns null, and the wall counts and trigger states do not change. Tests that name absolute tiles need updating. That covers object positions, tile types, collision probes, spawn points, harness Enter and StartAt arguments, and doc comments. Room-relative facts, such as the wall that col_room1-1.txt puts at 4,6, should be worded as relative to the room. Positions saved in profiles, such as CurrentRoom, are in world tiles and shift too, so loading older saves still needs a look. The tests should check that the offset is the same everywhere and that nothing depends on the old origin.